One gacha test sets up its player by hand. It starts a game, creates the "Hero" account, receives the presents, closes the game, edits the player's items, money and units, then starts again and walks from the title to home. This repeats the arranged-start setup that the shared start-up helpers probably already offer. The test should express only its own arrangement, so it is shorter and stays in step with the shared setup when that setup changes.

Right now the test declares `Player player`, opens a game with `device.Start()`, and gets the player through `server.FindPlayer(StartUpTests.CreateAccountAndGoHome(game, "Hero"))`. It calls `StartUpTests.ReceivePresents` and disposes that game. After that it sets `Items[66] = 1` and `Money = 200`, pads `Units` with CardId 4, Rare 1 entries up to 490, and starts `again` by hand through `StartFromTitle` and `GoHome(again, "Hero")`. `StartUpTests.StartArranged` probably bundles the same sequence: account creation, optional presents, a callback that mutates the player, then a fresh start that lands at home. I'll call it with `presents: true` so the two SR equipment tickets are still there.

The callback receives the `Player`. I keep a reference in `player`, now initialised to null because the lambda assigns it, since later code in the test probably still uses it. The three mutations move into the callback unchanged, and the comments merge into one. It needs checking that `StartArranged` applies the callback between the two starts and that its account name matches what the rest of the test expects. The test's assertions from `OpenGacha(again)` onward stay as they are and must still pass.